When a video is still preparing and the user presses Play, nothing happens once it becomes ready unless autoPlay happens to be on. The press is effectively lost. A Play pressed during loading should start playback as soon as the source is ready.

Right now Play() on VideoPlayerController checks _isReady. If the source isn't ready, it re-prepares the current URL or clip and returns. OnPrepareCompleted then starts playback only when autoPlay is true. So with autoPlay off, a user's Play during preparation does nothing visible, and they have to press again. Forcing autoPlay isn't right, because it would start every later LoadUrl/LoadClip too. Instead I'll remember the request in a private bool. I set it in the not-ready branch of Play(), and OnPrepareCompleted plays if autoPlay or that flag is set. I clear the flag when Play actually runs, and also in Stop(), so a Stop pressed during loading cancels the pending start.

The test in this file loads the video scene and turns autoPlay off. It loads a clip created as "b" with 5 and 30 as arguments, calls Play right away, and waits 0.5. It then asserts that the VideoPlayer line reports video=b and time=0.4. That pins the case: preparation completes, the remembered Play fires, and playback advances.